The string lists in the workflow settings model (the per-level unit names), like those in the step and report models, need to use one shared string collection type that stores and round-trips consistently across the model layer, so persisted settings keep their values and order.

Today `WorkFlowVars` exposes `UnitLevels` as a `List<string>`, created empty in the constructor next to `Enabled = true`. The index of each entry is the unit's level, so order matters. I'm moving the string lists in the model classes to `StringCollection` together: `UnitLevels` here, `WaitNodes` on the step model and `ViewFields` on `Report`. That way every plain list of names uses one type that the storage and serialization path handles the same way. The exact motive for this type over the generic list is probably how these objects are persisted, and I should confirm that in the persistence code. I keep the constructor initialisation so the property is never null, and I drop the `System.Collections.Generic` import because nothing else in this file appears to need it.

The cost is that `StringCollection` is non-generic. Callers that use `List<string>` methods such as `Find`, `ConvertAll` or LINQ operators stop compiling, or need `Cast<string>()`. Any assignment of a `List<string>` to `UnitLevels` also breaks. I still have to find and fix every reader and writer of these properties. A test should check that a populated `UnitLevels` survives a save and load with the same entries in the same order, so levels keep their indices. It should also check that a new `WorkFlowVars` has an empty, non-null collection and has `Enabled` set to true.